In our two Householder bidiagonalisation routines, the names are misleading. The matrix that stores the reflector vectors used to rebuild U is called V_column_vectors, which suggests it belongs to V. One routine names its working blocks upper_matrix_block for both U and V, while the other uses clearer per-factor names. The doc comments also misspell Calculate and give the wrong case for Housholder_vector. Please clean up the names and comments so the code matches what it does, with no change in numerical behaviour, since these routines feed the SVD.

Both bidiagonalisation methods work the same way. Bidiagonalisation3 is one of them. The other is the routine that works on `this` directly. Each loop over the columns builds a Householder vector from the part of the column at or below the diagonal and stores it in column `outer` of a scratch matrix, starting at row `outer`. That scratch matrix is later walked backwards to rebuild U1 by calling Row_householder on successively larger trailing blocks. A second scratch matrix, V_row_vectors, holds the row reflectors that rebuild V1 through Column_householder. The column store is named V_column_vectors, yet every read of it goes into U1. The name is simply wrong, and anyone reading the rebuild loop has to work that out for themselves.

Nothing is broken numerically. The problem is readability. The fix is a rename to U_column_vectors in both methods, so that the pair reads as U_column_vectors and V_row_vectors, matching the comment that already says the vectors for U are stored in columns and those for V in rows. I am deliberately not merging the two methods or pulling the rebuild loops into a shared helper. The slices differ: one rebuilds U1 over columns outer to ncols-1, the other over outer to nrows-1. Unifying them would be a behavioural refactor, not a naming fix.

The second inconsistency is the block variables. Bidiagonalisation3 already calls its U block tempU. The other method uses upper_matrix_block for the U rebuild and for both branches of the V rebuild. That name is also inaccurate, because the block is a trailing lower-right submatrix, not an upper one. I will use tempU in the U loop and tempV in both V branches, which matches the convention the sibling method already follows. Each declaration lives inside its own loop body or if/else branch, so the two tempV declarations do not collide. I still need to confirm that no tempU, tempV or U_column_vectors already exists at method scope in either routine, because C# rejects a local that hides an enclosing one.

The doc comments need two small corrections. The summary of Bidiagonalisation3 refers to Vector.housholder_vector, but the method actually called is Housholder_vector, so the comment should use that case. The Golub_Kahan_SVD_step summary misspells Calculate_Givens_parameters. I will leave the long-standing "Housholder" spelling of the method name alone, because renaming a method is a wider change than this cleanup.

Every renamed identifier is local, so nothing outside these methods has to change. The only risk is missing an occurrence, and the compiler will catch that. I will also reread the special branch where outer equals nrows-1 and nrows is less than ncols. Its SubMatrix and SetSubMatrix bounds must stay identical, with only the variable name changing, since that branch handles the wide-matrix case.

A test should confirm that outputs are unchanged. For square, tall and wide inputs, each routine's U and V should be orthogonal to tolerance, U transposed times A times V should reproduce B, and B should be zero outside its two bands. The wide case matters most because it exercises the nrows < ncols branch, and comparing before and after for those shapes should show identical results.